There is no online test showing that a player's moves during their turn are held on the client and only sent to the server when the turn ends. We want a test covering a ranked game where the local player moves first. It should check that the map choice and castle placement are queued locally, that nothing reaches the server until the turn is ended, and that the queue is then empty. It should also check that the server stops awaiting that player and records the turn's steps. This guards the batching behaviour against regressions.

The existing RankedGame helper signs in and opens the running games. It creates a rival client that joins the queue, and only after that does the local player join, before waiting for the game to appear in GameHolder. The rival is therefore always queued first, so the local player probably does not get the first turn. A test that drives the local player's own first turn needs the opposite order. I will add a rivalFirst parameter that defaults to true so existing callers keep their behaviour. When it is false, the local player calls JoinMatchMakingQueue, waits a second, and only then does the rival join.

The new test creates the game with the player queued first. It asserts that the served game awaits input only from this player's ddNetId, and sets CurrentGameGuid so MessageManager targets that game. For the move I will ask MoveGenerator.MapMoves for a legal option from the server's view of the game rather than hard-coding one. Its first argument maps to the boolean map choice and its second to the castle position, and I pass them to RequestMapChoiceAndPlaceCastle.

The test should pin down four things. After that request exactly one message sits in QueuedServerMessages. After RequestEndTurn the queue is empty. On the server the player is no longer awaited, and TurnSteps holds two entries, which I read as the placement plus the end of turn. The short Scene.Wait calls give the messages time to travel.